We can size the pump and valve unit for a single coil, but not for a run-around loop, where a supply coil and an exhaust coil share one fluid loop. Users need the loop flow and the two coils' pressure drops to give the valve size and authority, the pump, the unit code and the price. This should work for both the three-way valve and the frequency converter option. The results must use the same valve sizes, pumps, prices and error messages as the existing single-coil calculation, so the two never disagree.

DorlaniaPPU does all its work in its one public constructor, starting from coil data: flow or capacity, temperatures, coil pressure and pressure difference. The valve series KvsList, the parallel DNlist and ConnectSizes, the finalNames and finalPrices tables, and the pump selection in SiurblioSkaiciavimas are all private to it. SiurblioSkaiciavimas fits each pump's head curve against the flow in m³/h and the secondary circuit drop. It sets error 243 when no pump fits. None of this can be reached from outside the class, and the constructor cannot express a loop with two coil drops.

The run-around loop needs the same building blocks fed differently. It picks a Kvs from the same series against the supply coil's drop, adds both coils, the unit and the valve into the secondary drop, and then chooses a pump exactly as the single-coil unit does. One option is to copy the tables and pump curves into a new class. I don't want that: prices and pump data would then live in two places and drift apart. Another option is to make them public, but that widens the library's API for what is really an internal detail. Subclassing doesn't fit either, because DorlaniaPPU does everything in its constructor. So I make the tables and the needed fields internal. The new class lives in the same assembly, which keeps the public surface unchanged.

For the pump choice, the new class holds its own DorlaniaPPU instance. That instance carries the pump choice, the error code and the message, and the loop class exposes them through its own properties. This needs an internal parameterless constructor that leaves the unit empty. It also needs LiquidVolFlowRateCubMeters to be internal and SecCircuitPD to have an internal setter, so the loop class can fill both in. SiurblioSkaiciavimas becomes internal so it can be called, and PumpCodeName and PumpCodeNameAlias become internal so the chosen pump can be read back. The loop class also sets ErrorCode 246 on the held instance for bad input. I still need to check that ErrorCode's setter is reachable from within the assembly and that ErrorMessage is derived from the code.

The empty instance is the risky part. Every field the normal constructor would set stays at its default. I have to check that SiurblioSkaiciavimas reads only the flow, SecCircuitPD and its index argument, and not glycol data or coil pressure. If it does read something else, the loop results would be quietly wrong rather than failing. I also need to confirm what the indeksas argument means, so the loop class passes a sensible value. If no pump fits, error 243 should surface through the loop class unchanged. The loop class should return early on zero or negative flow, or on negative drops, so it never calls the pump selection with meaningless input.

For DorlaniaPPU itself, only access modifiers and the new constructor change. Its existing constructor path and its results should be the same as before. Other callers elsewhere in the project are unaffected, because nothing is made less accessible.

Tests should pin down a worked case. At 2000 l/h with a 10 kPa supply drop and a 12 kPa exhaust drop, Kv is about 6.32, so Kvs 6.3 is chosen with DN 25. The valve drop is (2/6.3)²·100, and the authority is that drop over itself plus 10. The secondary drop includes both coils, the unit's 3 kPa, and the valve only for the three-way option. The tests should also check the expected unit code and price for each operation type, that a safety pressure is present, and that zero flow or a negative drop gives error 246 with a non-empty message.